Shape rays and area checks misbehave once a shape has an offset or faces any way other than forward. Rays all start at the caster's position, not at the shape's center. The offset is applied in world space, so it does not turn with the facing. Both should follow the shape's center and facing.

Today `Rays` builds every ray from `tr.position`, pointing along `outline[i] - center`. A shape whose center is shifted from the caster therefore casts from the wrong origin, and the rays run parallel to the intended lines instead of through the outline points. The origin should be `tr.position + center`. A test with an offset rectangle should check that each ray's origin is the caster position plus the center vertex. It should also check that its direction is the normalized vector from that origin to the caster position plus the matching outline point.

`Local` subtracts `offset` as a raw world vector. As a result, an offset of +Z always pushes the area north, even when the shape faces east. I want offset.z to lie along the flat facing direction and offset.x to lie across it, using the perpendicular (direction.z, 0, -direction.x). An unrotated shape still behaves as before when it faces +Z. There is an edge case when `lookAt` equals `center`: the normalized direction is zero, so there is no facing. I default it to +Z instead of leaving the offset to collapse. The callers of `Local`, such as the per-shape InArea methods, probably need a look to confirm that they use the returned direction the same way. A test should place a rectangle facing east with a forward offset, then assert that points east are inside and points north are outside.